In the surgery grid of the diagnoses module, choosing the anaesthetist in the 麻醉医生 column should work the same way as choosing the surgeon. The name typed opens the doctor picker, and the pick should fill in both the doctor's code and name. The picker should then close. This behaviour needs test coverage so it does not regress.

The existing surgery-grid test types into row 1 and checks five cells after the picks: the operation code and name from the operation list, the surgeon code 9 and name 赵六 from the doctor list, and the side 右侧 from the selSSFWMC box. It never touches the anaesthetist columns, clmMZYS00_ and clmMZYSMC_, so nothing pins down whether the anaesthetist name cell opens the shared doctorSelector or writes the picked doctor back correctly. The likely failure modes are the code cell staying empty, the value landing in the surgeon columns, or the selector staying open once the cell edit ends.

I'll extend that test with the helpers it already uses rather than write a new fixture. I type "z" into clmMZYSMC_ on row 1, pick ZWXM00 = 赵六 in doctorSelector, and end the edit. Then I assert that clmMZYS00_ holds "9" and clmMZYSMC_ holds "赵六", and that doctorSelector is no longer visible. Reusing 赵六 keeps the expected code consistent with the surgeon pick already in the test. If any of these checks fail, the grid's anaesthetist handling probably needs a fix too, and that still needs a look.